The starter pack window no longer builds against the current list control and the reorganised analytics and server code. Its currency and rarity lists, in both layouts, need to fill exactly as they do today, with each entry laid out as it is added. Imports of namespaces the window does not use, or that no longer exist, should go. This matters because the starter pack offer is a purchase screen: a build break or a list that stops laying itself out costs players a working storefront.

Right now the window fills four lists. In both init paths it adds a RewardCurrencyItemData per currency definition, and a StarterPackRarityItemData per GachaBoxDefinition after sorting those by descending rarity. Each call to AddItem passes only the item data. The list control's AddItem now takes a second boolean. In the new ShopListItem, the daily deals are added with false and then the code calls Rect2D.RefreshLayout() once at the end. So the flag probably decides whether the layout refreshes on each add.

This window has no batch refresh after its loops. So I'll pass true at all four call sites, for currencyList, rarityList, currencyList1 and rarityList1, which probably keeps today's behaviour of refreshing on each add. Passing false and adding one refresh after each loop would be cheaper. But it means touching the layout path of a purchase screen for no visible gain, and these lists are short. I'd rather keep the change mechanical. The sort, the price check on cachedShopPack.iapPrice and everything after it stay as they are.

Statistics is now a static class with no namespace, so the using for MelmeVio.Statistics probably points at a namespace that no longer exists and has to go. MelmeVio.Server looks unused here as well, but I still need to confirm that nothing in the file relies on it before I drop it. A test, or a manual check, should open the starter pack in both layouts and confirm that every currency and rarity entry appears, in descending rarity order and laid out correctly. It should also confirm the price text still shows when displayCurrency and cost are both set.